When a label in an app is set to show a column from a named query's current row, it shows nothing right after the query is defined. The reader behind a named query does not point at any row until something moves it, so "show this field of the first row" has nothing to read. A label bound to a query's field should show the first row's value straight away, without a navigation step first. Screens that show the latest record on load depend on this. A test should also confirm it against a real database.

Today, when the loader meets a 1117 line with ProcedureID -1, it creates a Reader component named after the query plus "Command", but only if one does not already exist for that app. Nothing sets where the reader's row pointer starts, so rowsNumber keeps its default, which is probably 0. The row-reading code in BaseCore.4.cs counts rows from 1. A fresh reader therefore points before the first row, and a label that reads a column through it gets nothing.

The simplest fix is to create the reader with rowsNumber set to 1. I also considered having every consumer treat 0 as "first row", or changing the indexing in the reading code. Both spread the special case across more places and risk shifting rows for readers that already navigate correctly. Setting the start position once, where the reader is born, keeps the row-numbering convention untouched. It does mean addComponent has to hand back the component it creates, so I need to confirm it returns it.

Because of the existing-reader guard, the initial value applies only to a newly created reader. A reader that was already registered keeps whatever position it has. I am not changing behaviour for a query with no rows. Whether row 1 of an empty result reads as empty or fails still needs a look, but that case is no worse than it is now.

The test extends the existing query scenario. It defines a second named query, firstRow, that selects name from valuesdb.i13_items ordered by id descending. Procedure 11 already runs addRow, which inserts "widget". I add a line after that insert with command 6012: ObjectID 21, integer1 107, integer2 91, String2 "firstRow" and String4 "name", so label1 shows the name column of firstRow's first row. The Line helper does not take String4 yet, so I add that parameter and pass it into ProcedurelinesClass. The table is created with "if not exists", so rows from earlier runs may still be there. Ordering by id descending makes the row just inserted come first, which keeps the expected value stable.

The test pins down two things. The existing assertion still holds: counter equals the max id of the 'widget' rows. The new assertion is that the single label in DrawControls.DrawLabelAppProcedureListBox has the text "widget". Nothing moves the reader before the label reads it, so that assertion fails unless the reader starts at row 1. I rename the test to AQueryInsertsARowAndALabelShowsItsFirstRow, because it now covers both the insert and the first-row display.